In the challenge-mode branch of VEVHActivity's step ending, the local variables are cluttered and misleading. An index array gets a placeholder value that is overwritten right away, and the operation variable is misspelled "_opreationChlg". The code should be tidied so it reads clearly, with no change in behaviour.

Right now the challenge branch creates `_indexes` as {0, 0, 0} and then immediately overwrites it with the result of `MissionScript.Instance.GetAllActualIndex(this)`. The placeholder never gets used, so it only suggests a default that does not exist. The next step is taken from `MissionTaches[_indexes[0]].m_TacheOperation[_indexes[1]]`, stored in a misspelled `_opreationChlg`, and its `NextActivity` is passed to `m_stepContent.EndingStep`. I will assign `_indexes` straight from `GetAllActualIndex` and rename the variable to `_operationChlg`.

Nothing about the lookup changes. If the returned array were short or an index were out of range, it would fail the same way as before, because the placeholder never guarded against that. The same cleanup belongs in VEVHOperation's challenge branch, where the variable holds a `VEVHTache` and should be named for a task. Similar unclear locals in TestOperationPass and ActionSetUIPopup can be renamed at the same time. A test only needs to confirm that challenge mode still ends on `NextActivity` of the operation selected by the returned indexes.